The handler that each generated matrix cell's TextBox uses for key presses is called text_changed. It actually runs on KeyDown, not on text changes, so the name misleads anyone reading or debugging it. It should be named for what it does, following the control_Event style the window's other handlers use.

In TB_Generator each cell of the discr array gets a new TextBox, and its KeyDown event is wired to a public method called text_changed. That name suggests a TextChanged handler, but the method takes KeyEventArgs and only fires on key presses. The other handlers in the window follow a control_Event pattern, such as calculate_Click and rb3_Checked. I'll rename the method to textBox_KeyDown and update the one subscription in TB_Generator. The method body and its KeyEventArgs signature stay as they are.

I'm renaming rather than moving the logic to TextChanged, because the existing behaviour depends on key events and changing that would be a behavioural change, not a naming fix. The method is public, so I still need to check the project for any other references to the old name. The existing test asserts which handlers TB_Generator attaches by name, so it has to expect textBox_KeyDown. That keeps the wiring locked to the new name.